The default virtual Try-methods on the interaction base class each declare a local `result` flag. They never change it and only return it, so it is noise. Each default should return false directly. The behaviour must not change, and overriding classes must not be affected.

Today the four defaults, TryGetLocomotionTeleportHandlePosition, TryGetLocomotionTeleportLookAtPosition, TryGetInteractive and TryGetInteractionPoint, each set `var result = false`. They assign default values to their out parameters: a zero Vector3 and, for the interactive, null. Then they return `result`. The flag is never touched in between, so it only suggests a computation that does not exist and makes a reader look for a branch. Returning the literal false says what these base implementations mean: nothing is available unless a subclass overrides the method.

I keep the out-parameter assignments exactly as they are. C# requires them, and callers probably rely on the zeroed values when the call fails. The signatures and virtual modifiers stay the same, so overrides need no change. A small test that calls each method on an instance of the base class would pin this down. It should check that the return is false, that the vectors equal a zero Vector3, and that the interactive is null.